When a gauge on an HMI page has colour ranges configured, those ranges should appear on the gauge in the generated web HMI. The generated page should list every configured range with its start, end and colour, and the generated project should still compile.

The builder turns each UIDescriptionElement into a Razor component on the page file, using element-specific settings from SpecificInfo. A gauge's ranges sit under ElementSpecificProperties.GaugeRanges as a list of (start, end, color) tuples. Whether the builder already reads them into the gauge markup still needs a look. The wanted markup is a Ranges attribute that builds a GaugeRange array inline, one new GaugeRange(start, end, "color") per entry in configured order, with the colour quoted as a C# string literal.

The test should create a Gauge element bound to a double variable and set two adjacent ranges, 0–60 green and 60–100 red. It builds a page named Tank, checks that the exact Ranges text appears in UserDefined/Pages/Tank.razor, and runs AssertProjectBuilds. Checking the text alone would miss a GaugeRange constructor that the generated project cannot resolve. Compiling the project catches that.